PositiveArc reports a wrong maximum height when the circle's top lies outside the arc's own y range, and finds spurious horizontal-line intersections below the circle's centre height. Both should reflect only the upper-half arc between its endpoints, so height and intersection queries are reliable.

The max-height method returns b + Radius, treating the circle's top as the arc's highest point. It falls back to the larger endpoint z only when b is NaN. That is wrong whenever the centre's y, a, lies outside the arc's span from MinY() to MaxY(). In that case the arc never reaches the apex, and because the arc is part of the upper half circle, its peak is at one of the endpoints. So I widen the fallback to cover a < MinY() or a > MaxY(). Clamping to a point inside the arc would also work, but the endpoint max is simpler and already in place.

In GetIntersectionsWithHoizontalLine, both roots come from Sqrt(R² − (b − z)²), which is symmetric in z around b. A line below b therefore produces roots that actually belong to the lower half circle, which GetZ does not model. Returning an empty list when z < b fixes this. At z == b the roots are kept.

Tests should check two things. First, the max height of an arc lying entirely on one side of a returns the higher endpoint. Second, a line just below b returns no intersections, while one just above b still returns roots within the arc's y range.